The framework helpers behind window enabling and redrawing the document's views are called by short names such as sui and rri. Those names say nothing about what the calls do, so code like the quality-figures and schemes-editor handlers is hard to read and review. Every call site across the module should name these helpers by what they do, and behaviour must not change.

Right now mry turns the controls at offsets 208 and 292 on or off through sui, based on whether sot reports anything for the spreadsheet at offset 376. mxn toggles the control at 692 the same way. The schemes-editor teardown path ends with rri on the value at offset 4 of aRoadLayer. Neither name shows that the first enables a window and the second refreshes all views of a document. The same opaque helpers, plus others like rso, roo and sxe, are called from the room pages, the luminaire dialogs, the schemes editor and the road-layer progress code. I can't fix the readability problem in one spot. I will use the new descriptive names everywhere: WndEnableWindow and DocumentUpdateAllViews.

This is a rename only. The arguments, their order, and the conditions computing them stay exactly as they are. The helper declarations still need a look to confirm the new names map to the same entry points and that no old name is still referenced anywhere. Comments that mention the old names, such as the ones in msl and msu, have to move with them. I can't check this by testing a behaviour difference. The build must succeed, and the existing enable/disable and update tests must still pass with identical arguments.